The client service classes, including the guest message service, are cluttered. Almost every method awaits a base service call, stores the result in a local variable with a long generic type name, and then returns that variable on the next line. This adds noise to dozens of small methods and makes the few meaningful differences hard to spot, such as route segments, query strings and the flag passed to the base service. Each method should return the awaited result directly. Behaviour must stay exactly the same: routes, arguments, flags, nullability and results should all be unchanged.

In the guest message service, GetByIdAsync, GetAsync, EditAsync, GetPaginatedAsync, the showable paginated fetch and DeleteAsync all follow the same pattern. Each awaits a call on the base service, assigns the result to a local, and returns it. The locals do nothing else. In some methods the type name is as long as the call itself, such as PaginatedResponse<System.Collections.Generic.IList<GuestMessageViewModel>>. The language, free comment, FAQ and block IP services use the same pattern, sometimes with var instead of the full type. The problem is purely one of readability, and I'll apply the same cleanup to all of them so they stay consistent.

I'll collapse each method to a single return await of the same call, with the same arguments. A shorter option would be to remove async and return the base Task directly. I'm rejecting that because it changes how exceptions surface: they would be thrown when the method is called rather than when its task is awaited, and the stack traces would differ. Keeping async with a direct return await leaves behaviour the same. I'll also keep the existing qualifiers exactly as they are, base. in the guest message and language services and this. in the block IP service, because changing them could pick a different overload.

Some edge cases need care. EditAsync currently stores PutAsync's result in a nullable GuestMessageViewModel?, and the comment says a null result is passed straight to callers. Returning the awaited value directly keeps that pass-through, so the comment still holds. Any nullable warning probably stays as it is. The showable method must still pass "showable" as the route segment with an empty query string, and it keeps its request local because that local carries meaning. DeleteAsync must still pass "" and true to DeleteByIdAsync. Nothing in the methods I'm touching changes its arguments.

No callers need to change, since every signature stays the same. Existing tests should pass without edits. If tests are added, they should confirm that EditAsync still returns null when PutAsync does, that the showable fetch still requests the "showable" route, and that DeleteAsync returns whatever boolean the base service reports.